The PR item list has three problems. Users with initial-approval rights do not see items whose status is "PR Reviewed", though those are the items waiting for them. If the server returns an empty list, the grid keeps showing the rows from the previous load instead of clearing. If the request or the JSON parsing throws, the form and its parent window stay disabled and the app is stuck. The list should show reviewed items to initial approvers, empty correctly, report errors, and always re-enable the windows.

Today the loader disables `this` and `frm1` and fetches `PRItems/PRItem_List` for the current branch. It clears `dt.Rows` only when the JSON is not "[]", then parses and filters rows. After that it re-enables both forms as plain trailing statements. So an empty response leaves stale rows in `dt`. Any exception from `GetAsync`, `JArray.Parse` or the dynamic indexing skips the re-enable lines, and both windows stay disabled.

I move `dt.Rows.Clear()` up so it runs right after a successful response, before the "[]" check. That way an empty list really empties the table. I wrap the whole body in try/catch/finally. The catch shows `ex.Message` in a MessageBox titled `@global.title`, the same way the other loaders handle errors. The finally re-enables `frm1` and `this`, so the UI always comes back.

The visibility rule has the same condition in two branches. Both treat "PR Reviewed" as one of the hidden statuses, alongside PR Created, PR Noted, For Revision and PR Declined. For an initial approver, "PR Reviewed" is the status they act on. So that term becomes "PR Reviewed and `pr_initial` is not true", and other roles keep the current behaviour. I change both branches together so they stay in sync. I also match the `showItem` expression in the sibling form, which adds `|| this.pr_initial` to the reviewed check. That keeps the two views consistent.

A test should check four things. Reviewed items appear for an initial approver. They stay hidden for a non-initial approver who is not an Administrator. An "[]" response empties the grid. A failed or malformed response shows an error and leaves both forms enabled.